On the Windows player build, tapping the Store button does not reliably open the store panel, and its back button does not reliably close it. Panels should open and close there just as they do on mobile, where ads are available.

Each panel change requests an interstitial ad. I believe the panel switch itself waits for that ad request to call back before it runs. On the Windows player there is probably no ad provider to answer, so the callback never comes and the panel never changes. Adding a timeout would hide the problem. I would rather have the panel change run directly whenever the platform cannot show an interstitial. That also seems better than special-casing the store panel, because every panel goes through the same path. I still need to check where the platform is detected and whether other ad calls, such as rewarded ads, wait on a callback in the same way.

The test should start a game with no tutorial and set UNITY_PLATFORM to "WindowsPlayer". It should tap storeBtn and assert that storeInner is active in the hierarchy, then tap storeBackBtn and assert that it is inactive. Checking both directions matters, because each change triggers its own ad request. The environment variable has to be cleared in a finally block so it cannot leak into other tests.